Our page scripts write their trace messages to the Unity console by passing a fixed text through string.Format together with a hard-coded class name, even though nothing in the message ever varies. This is wordy, hard to search for, and does formatting work on every button click and Start call for no benefit. I want each of these trace calls in Page03_MapFrames, and the matching ones in the other page and toolbar scripts, to log its message directly. The console output must stay exactly as it is today.

Every trace call in Page03_MapFrames has the same shape. Start, Button_MapCreate_OnClick, Button_plus_OnClick, Button_minus_OnClick, Button_GotoPanel_OnClick, Button_GotoPanel_Prev_OnClick, Button_GotoPanel_Next_OnClick and Button_GotoPanel_All_OnClick each call Debug.Log(string.Format("{0}.Something", "Page03_MapFrames")). The only placeholder is filled with a string literal, so the output is always a constant such as "Page03_MapFrames.Start". The format call gives nothing. It spreads the text over two places, so searching the code for the logged text finds nothing, and it allocates a new string each time. The other scripts have the same habit in different forms: string.Format("Page00_TakeoffLand.Start", new object[] { }) and String.Format("PanelNavScript.Start") with no arguments at all.

I will replace each call with the finished literal, for example Debug.Log("Page03_MapFrames.Button_plus_OnClick"). The code suggests some alternatives. nameof(Page03_MapFrames) or GetType().Name with interpolation would track a class rename. GetType().Name, however, reports the runtime type, which could differ for a subclass. Either option also leaves a message that cannot be found by searching for its full text. The goal here is only to drop the formatting, so I will use plain literals, built by joining the current arguments by hand so that every console line reads exactly as before. In Page03_MapFrames each class-name argument matches the class it sits in. In the other files I will carry over each argument's text exactly as it stands, even where the label does not match the file, so the output stays identical.

Edge cases are few. None of these templates holds a stray brace or a second placeholder, so joining them by hand cannot change the text. None of the calls passes a runtime value, so nothing dynamic is lost. The logic around the logs stays as it is. For example, Button_MapCreate_OnClick still calls Data.mApp.mDeviceDrone.SendCommand(DeviceDrone.PC_COMMAND_MAP, 0, 0, 0), and the Prev/Next handlers still call CurPanel_mm and CurPanel_pp. The same edit applies to Page00_TakeoffLand, Page01_DirectControl (including the repeated Update press logs), Page02_Presets, Page04_Status, Page05_Connection, Page06_Settings, ToolbarNavScript and ToolbarCameraScript. After that, a String.Format or string.Format call may be left without a purpose, and that still needs a check.

A test should confirm that the console text is unchanged. Triggering Start and each button handler on Page03_MapFrames should log exactly "Page03_MapFrames.<MethodName>", the same strings the format calls produced. Clicking the map-create button should still send the map command with three zero values.